The DAQmx VI source model still relies on the InstrumentFramework DAQmx source model just to recognise the DAQmx Task type. That dependency should go. Task-typed wires must still get the shared property node filter factory, and every other type an empty result.

When asked for the property node filter factory, this code compares the type's definition qualified name with UdrClassTypes.TaskQualifiedName. That constant comes from NationalInstruments.InstrumentFramework.DAQmx.SourceModel, and the comparison is the only reason that using directive is there. A match returns DAQmxTaskPropertyNodeFilterFactory.Singleton. Any other type gets an empty QueryResult, not null. Filtering now works inside this namespace: a DAQmxPropertyNodeFilter asks the driver for its filtered attribute ids directly. So I can point the check at UDRClassTypes.TaskQualifiedName, which should already resolve through one of the remaining usings, and drop the InstrumentFramework import. Keeping a reference to that assembly for one string is not worth it.

The risk is that the two constants differ in any way. If they do, Task types silently stop getting the filter factory and no error shows. I need to confirm that UDRClassTypes.TaskQualifiedName produces the same qualified name. I also need to look for other uses of the InstrumentFramework namespace in the project before removing the project reference. A test should check that a Task typedef returns the singleton factory and that a non-Task type returns an empty, non-null result.